When two WeChat transcripts are converted to HTML at the same moment, right after startup, one of them can come out with emoticon codes such as /::) left unreplaced, or the call can fail outright. Concurrent conversions should each produce exactly the same output as a single conversion. Today the result depends on timing.

The WXFace property in ConvertWeiXinMessage builds its lookup lazily. When the static _WXFace is null, it assigns a fresh Hashtable to that field and then adds the hundred entries one at a time. A second thread that calls in during that window sees a non-null field and takes a half-filled table. Its replacement pass then skips the faces not yet added, or it reads the Hashtable while another thread is writing to it. I'm keeping the lazy shape and changing only the order: fill a local Hashtable named _WXFace, then assign ConvertWeiXinMessage._WXFace once it is complete. I'm not adding a lock. Two racing threads may each build a table, but both are identical and the last write wins, so that is harmless. I'm reusing the local name so the long run of Add calls stays as it is.

The test first takes a reference result from ReplaceWXSymbol on a string holding face 1 (/::)) and face 100 (/:oY), so both the first and the last entry are covered. It then repeatedly resets the private static field by reflection. In each round it releases two threads together through a Barrier, and it records any exception message as that thread's output. Each output must equal the reference.